The Logisticare trip import in LoadFile is hard to read and review. Its main column-mapping loop uses throwaway names: a generic name for the trip being built, a short one for the current cell's text, and a placeholder for the parsed end time. Anyone following how a column lands on a trip property has to keep in mind what each of these stands for. I want these locals renamed so the mapping reads plainly. Behaviour must stay exactly the same: the same columns, parsing, defaults and row filtering.

LoadFile declares a method-level string `str`, initialised to empty, that holds the current cell. For each row with more than 12 values, it builds a `LogisticareImportTrip` named `obj` and sets its CustomerName to empty. It then walks `colName`. For each name whose upper-cased form is in `colDictionary`, it strips carriage returns and newlines from the matching cell into `str`, and a switch on the column name copies or parses that text onto `obj`. The trip is added to `_importTrips` only when its AuthNo is not null or empty. The logic itself is fine. What hurts is that `obj`, `str` and `temp` say nothing about what they hold, so mappings such as the one from `_RESERVATION_JULIAN_` to AuthNo, or the one from the mobility prefix to SpaceType, are harder to check than they should be.

The fix is a pure rename. `obj` becomes `importTrip`, `str` becomes `cellValue`, and the `DateTime temp` in the EndDateTime branch becomes `endTime`. I leave the other locals in the switch alone. `movingMiles`, `reqTime` and `numPCA` already describe their contents, and renaming them too would only add churn. I also keep the method's structure as it is. Moving `cellValue` into the loop body, or replacing the switch with a lookup table, would change more than the task asks for and would make it harder to see that behaviour is unchanged. So the declaration stays at method scope with its `string.Empty` initialiser, next to the existing `int i`.

The main risk is name collisions. In C#, every case section of a switch shares one declaration space. So `endTime` must not clash with any other local declared in that switch, or anywhere else in the enclosing scope. From what I can see it sits beside `movingMiles`, `reqTime` and `numPCA`, but I still need to check the whole method for an existing `endTime`, `cellValue` or `importTrip`, including the setup code between the funding-source check and the row loop. I also have to confirm that `str` and `obj` are not used anywhere else in LoadFile after the loop. Any leftover reference would fail to compile, which at least makes a miss obvious rather than silent.

Nothing else in the project should need to change. These are locals, and the public surface stays the same: the `LoadFile` override, the `LogisticareImportTrip` properties and `_importTrips`. The comments inside the switch describe behaviour rather than variable names, so they still read correctly. One example is the note that an unparsable end time leaves DropoffNoLaterThan at its default. I keep them as they are.

Because the change is meant to be behaviour-neutral, every existing quirk must survive. An unparsable EstTripDistance still sets ImportMiles to 0. A non-numeric AttendantCount still leaves NumPCA untouched. A failed RequestTime parse sets neither PickupReqTime nor ServiceDate. The mobility switch still takes the upper-cased first three letters, or the whole upper-cased value when it is shorter, and maps WHE to WCH, OVE to `spaceType`, and anything else to AMB. Underscores are still stripped from CustomerName.

A test should pin the observable output, not the names. It would feed a small file through LoadFile: one row with all columns, one row missing `_RESERVATION_JULIAN_`, one row with twelve or fewer values, plus values that exercise the parse failures and each mobility branch. It should then assert the exact contents of `_importTrips`. If that characterization test passes unchanged before and after the rename, the refactor is confirmed.